Two places each keep their own mapping from a page's contents type (music, photo, video, e-book) to the media kind its files must be. One is the drag-over check, the other is the device service's IsOfKind check. They can drift apart when a contents type is added or changed. The mapping should live once, next to the extension table that tells a file's media type, and both places should rely on it.

FileFormat already maps extensions to media types and lists a type's extensions for picker filters. The contents-type-to-kind switch is duplicated in two places. The drag-drop helper has a private GetMediaKind that returns Unknown for an unlisted type. IsOfKind in the device service has its own inline switch. Apart from one difference, both map Music/AUDIO/Sound/Ringtone to Music, Photo/PHOTO_ALBUM to Image, Video/VideoBase to Video and EBook to Document. The difference is that IsOfKind also maps Playlist to PLAYLIST and returns true straight away for anything else.

I'm moving the drag-drop version into FileFormat as a public static method, with its Unknown default. Playlist stays out of it because a page's dropped files are never playlists, so IsOfKind keeps a Playlist special case in front of the shared call. One thing needs care. IsOfKind used to return true for unmapped types, and now it masks with Unknown instead. That keeps the old result only if Unknown is zero, which I should confirm, and a test should pin it down. Tests should also cover each mapped contents type, Playlist in IsOfKind, and unchanged drag-over effects. Both callers need a using for Kies.Common.Metadata.